The message box utility only accepts a fixed set of button and icon names. Callers across the project pass other names that don't resolve, so their code can't use this box. Examples are VerificarAceptarCancelar, btnOK, Close and SaveNoCancel for buttons, and ERROR, Pregunta, Aviso, iStop and None for icons. Every one of these caller names should be accepted and mapped onto the existing button sets and icons.

Both enums inside Zalvovex.Interfaces.Util already carry alias members that point at canonical values. The button enum has Ok, Aceptar and SiNo, and the icon enum has Info, Advertencia and Interrogacion. The spellings callers use today are not all there, so those call sites fail to bind. Adding more aliases in the same style fixes this without touching any lookup or rendering logic. It also keeps every alias equal to one of the real values that the rest of the code probably switches on.

I map each new name by what it means. Close and btnOK become OK. VerificarAceptarCancelar and btnOKCancelar become OKCancel. SaveNoCancel becomes YesNoCancel. On the icon side, iStop maps to Stop and the others go to Error, Warning, Question or Information.

C# is case-sensitive, so ERROR, error and Error_ can live next to Error. WARNING already works that way. The odd spellings infomativo and interrogante are kept as callers write them.

None is the tricky one. The box always draws an icon, so None maps to Information, and I document that.

Since aliases share numeric values, any switch or name-based lookup has to treat them as the canonical member. That code probably still needs a check, along with the call sites. Tests should pin down that each alias equals its intended canonical value, especially None equalling Information.